The desk activation form still reads the product identifier from the old member on SoftwareSetup. That settings class has been reshaped, and its product property now goes by a different name, so this form is probably out of step with it and may not build. The form uses the value when it activates a desk, makes a customer permanent, and checks customer credentials, on both server choices. Each of these calls should send the same product value from the current SoftwareSetup member, so the form builds again and the web services get what they got before.

In this form, a switch on `server` picks one of two web service proxies: `EasyWS.ir.valdalor.product_desk.DeskWebService` for case 1 and `EasyWS.ir.valdalors_desk.DeskWebService` for case 2. Three methods go through that switch: `DeskActive`, `DeskCustomerPermanent` and `DeskCustomerCheck`. Every branch passes `SoftwareSetup.ProductId` as one argument, next to the machine code and the serial or the customer code and password, and in two of the methods also `this.agentCode`.

The cause is a rename across `SoftwareSetup` and related types. Other call sites are moving from `SoftwareSetup.UserID` to `SoftwareSetup.UserName`, and from `SMSSection.Index` to `SMSSection.ID`. By the same pattern, `ProductId` is probably now `ProductCode`. Any reference to the old name will break the build, or, if the old member is still there for now, will read a field that is no longer kept up to date.

I'll swap `SoftwareSetup.ProductId` for `SoftwareSetup.ProductCode` at each of the six call sites and leave everything else alone. The other way would be to keep a `ProductId` alias on `SoftwareSetup` that forwards to the new member. That would leave two names for one value and hide the rename from anyone reading the code, and the sibling files are clearly moving callers onto the new names rather than shimming them. The arguments around the product value, the string-table lookups and the `server` switch stay exactly as they are.

There are a few things I need to check instead of assume. First, `ProductCode` has to have a type the proxy method parameters accept. If the proxies expect a number and `ProductCode` is a string, or the other way round, this is no longer a pure rename, and I'd need to look at the generated proxy signatures. Second, `ProductCode` has to carry the same value `ProductId` did, not a separate catalogue code; otherwise the services would get a different product than before. Third, both server branches must change together. If only one did, the fallback server would behave differently from the primary. I also need to search the rest of the project for any remaining `ProductId` reads on `SoftwareSetup`. The `int.Parse(SoftwareSetup.UserName)` calls elsewhere assume that member still holds digits, which is worth a separate look but is outside this form.

To cover it, the first check is that the project compiles with no reference left to the old member. After that, a test with a stubbed or recorded proxy should confirm that for both `server` values, each of the three calls receives the same product value `SoftwareSetup` exposes, and that the machine code, serial, customer fields and agent code reach the service unchanged.